When someone hosts a room, other players on the same network, or on the same machine, cannot find it through LAN discovery. Discovery sends its request and collects answers, but nothing on the hosting side answers, so the room list stays empty. A hosting NetworkManager should answer each discovery request that reaches the broadcast address with its room's name and port, for as long as it hosts, and stop when hosting ends. It should also work when several rooms run on one machine. Separately, the searching side should reliably pick up answers that arrive during its listening window.

Today the component on the NetworkManager only searches. `DiscoverLanServersAsync` sends the discovery request to `broadcastAddress` (or this machine) on `discoveryPort`, then loops each frame until `listenSeconds` pass, reading answers while `udp.Available > 0`. Each answer is split on `'\n'` into a name and a port. Nothing in this component ever listens for that request, so a host never replies. The fix is to give the same component the answering side, tied to the server's lifetime.

In `Awake` I subscribe to the NetworkManager's `OnServerStarted` and `OnServerStopped`. When the server starts, I build the reply once in the same "name\nport" format the searcher parses. The name comes from `NetworkCustomUtilities.Instance.ServerName` and the port from the `UnityTransport`'s `ConnectionData.Port`. Then I open a UDP socket bound to `broadcastAddress` on `discoveryPort`. I set `ReuseAddress` before binding, because several rooms hosted on one machine all need to listen on the same address and port. If binding still throws a `SocketException`, I log a warning through `DebugConsole` and give up answering rather than breaking hosting. On server stop, and in `OnDestroy`, I dispose the socket.

For the receive loop, the existing code suggests polling in a coroutine each frame, as the search does. I don't want that, because a request would then wait for a frame before being answered. Instead I run an `async void` loop with `ConfigureAwait(false)`, so it continues on worker threads. It awaits `ReceiveAsync`, compares the payload exactly to `DiscoveryRequest`, and sends the prepared reply to the sender's endpoint. Anything else is ignored. Disposing the socket makes the pending receive throw `ObjectDisposedException` or `SocketException`. I catch exactly those two to end the loop quietly, since that means the room closed. The method is static and takes the socket and reply as arguments, so it touches no Unity objects off the main thread.

Some edge cases remain. The reply is computed once at start, so a server name changed mid-session would probably not be reflected. I'm also not certain that a request sent directly to this machine, rather than to the broadcast address, reaches a socket bound to the broadcast address. That is why I describe the behaviour as answering requests that reach the broadcast address. A restarted host creates a fresh socket after the old one was disposed on stop. On the searching side, I replace the `Available` check with `udp.Client.Poll(1000, SelectMode.SelectRead)`. Each frame then waits up to a millisecond for an answer that is about to land, instead of seeing zero bytes and moving on.

A test should check several things. It should start a host and run discovery, then confirm an entry with the right name and port. A second host on the same machine must bind successfully and also be found. Once hosting stops, discovery must find nothing from it. A datagram that is not the discovery request must get no reply, and a failed bind must log a warning without stopping the server.